The reconnect test is flaky: right after the recorder reports Online again, it checks that six notification sinks are advised, but the sinks can still be catching up. The invalid-camera preset test checks only the start of the journal message, so the computer name is never verified.

In the reconnect test, the code waits with Until for rig.Stored.Online to become true after RaiseConnectionStatus(Connected). It then checks at once that AdvisedSinks<NotificationEvents>() is 6. Re-advising the NotificationEvents sinks probably does not finish at the same moment Online flips, so that check can fail by timing alone. I will poll the count with Until, as the earlier Online checks already do, and not add a fixed sleep. Waiting for exactly 6 still catches sinks that are missing or advised twice.

In the CameraPreset test for the lost camera, the expected journal text ends at "on computer", so the computer name is never checked. I will extend the expected text to include the machine name, wrapped in single quotes and taken from Environment.MachineName. That makes the test confirm the message names this machine, and it still does not depend on which host runs the tests.